The scroll view that BeginScrollView produces cannot be scrolled: whatever the user drags or wheels to, the next GUI pass snaps the content back to the top. Each scroll view should remember where it was scrolled, so that content taller or wider than the view can actually be read.

Right now the GUI delegate calls GUILayout.BeginScrollView with Vector2.zero every frame and throws away the value it returns. IMGUI scroll views hold no state of their own. The caller has to keep the returned position and pass it back in on the next call. Because of that, any scrolling is lost at the next repaint. The fix is a Vector2 local in BeginScrollView that the delegate closes over. I assign the returned position to it and feed it back each call. That way every ItemFolder built here keeps its own offset, and two scroll views don't share one. A static field would make every instance scroll together, which is why I'm using the closure.

The offset lives only as long as the ItemFolder does. If callers rebuild their folder tree every frame, the position would still reset, so I should check how BeginScrollView's result is kept. A test should scroll one instance and confirm its offset carries over to the next call. It should also confirm that a second instance stays at zero.